Time can stay frozen after a tutorial ends. When a tutorial step starts while the game is already paused, the paused time scale gets recorded as the one to restore. An AutoReturn step can also end the run without a clean wait state. Gameplay must resume after every tutorial.

Right now the step setup copies Time.timeScale into OldTimeScale unconditionally, before a "stop" sub_info may zero it. If a previous step already froze time, the next step overwrites the real scale with 0. The comment says IncNextSubStep and CloseTutorial never restore a saved 0, so gameplay stays frozen once the tutorial ends. I could have the restore paths fall back to 1 when they see 0, but that would discard a legitimately slowed scale. Skipping the capture when the current scale is 0 keeps the last real value instead.

In the AutoReturn branch, SubIndex is parked on the final entry so that the single IncNextSubStep from CallbackReturnUI ends the run. IsWaitNext is not set there, though. It probably needs to be true so that path behaves like a normal wait, and I still need to check how CallbackReturnUI reads it. A test should pin down two things: running two consecutive "stop" steps followed by close restores the original time scale, and AutoReturn finishes with time running again.